The Internet Explorer wrapper cannot run script inside the loaded page. Tests need to run JavaScript against the current document and treat failures consistently. Unsupported languages such as VBScript and script errors should come back as one script-failure exception, not as raw COM errors.

The wrapper drives the browser through navigation and reads properties like URL and Title, but it has no way to run script in the document. I plan to add ExecuteScript(script, language) that runs the code in the current document's window. A null language means JavaScript, and "JavaScript" and "jscript" are accepted case-insensitively. Limiting the method to JavaScript is deliberate. Legacy VBScript support is unreliable, so I reject it up front with a NotSupportedException rather than passing the name straight to the engine.

Every failure, whether a rejected language or a syntax error raised by the engine, gets wrapped in a new ScriptException so callers catch a single type. For the rejected language, the original cause is kept as its InnerException. The test navigates to the echo page, runs script with a null language and with "jscript", and checks the page title after each call. The expected title after the first call stays "Echo & Page", and I still need to understand why before relying on it. The test also checks that VBScript gives a ScriptException whose inner exception is NotSupportedException, and that a broken JavaScript expression gives a ScriptException.